The view model carries dead clutter. OnExtractResultFound copies its event argument into a pointless local before using it, and ClearExcel and ClearExcelFormatting store the results of the sheet-clearing calls in variables that nothing reads. Tidy these up so the code reads plainly, with behaviour exactly the same as now.

OnExtractResultFound copies e into writerEvent and then only reads it. It returns when GetXml() gives an empty string. Otherwise it writes the fragment to textWriter, flushes, and increments ToolTipViewModel.ResultsCount. ClearExcel and ClearExcelFormatting assign the return value of ActiveSheet.Cells.ClearContents() and ClearFormats() to a local, pppOBJ, that is never used. The name is unclear and suggests the value matters when it doesn't. I'll use e directly and call the two clear methods as plain statements. I won't rework the handler any further, for example by caching GetXml() in one local; that would be a separate change. The same tidy-up is going on in the schema and condition classes, which are dropping identity Selects and temporary copies.

GetXml() is still called twice, as it is now, so any side effects or cost stay exactly as they were. The early return for empty fragments, the immediate Flush, and the count increment keep their order. A test should confirm that empty fragments write nothing and leave ResultsCount unchanged, that each non-empty fragment is written and flushed and increments the count by one, and that both clear methods still clear the sheet's contents and formats.